A fill sprite doesn't cover its parent node. It comes out at the wrong size, uses the parent's width for both axes, and gets an infinite scale when the parent has zero width. It should stretch exactly over the parent's width and height, so a solid or textured fill matches its box.

Render draws a source rectangle the size of the texture, or back-buffer sized over the white pixel when there is no texture, at the parent's world MinPoint. The scale it passes is size divided by Parent.WorldBounds.Width. That is inverted: SpriteBatch multiplies the source rectangle by the scale. It also ignores the parent's height, and it divides by a width that can be zero. The correct per-axis scale is the parent's world width and height divided by size. Then the drawn rectangle is exactly the parent's bounds. A zero-width parent now gives a zero scale instead of an infinite one. The divisor is the source size, which should be non-zero for any real texture or back buffer. I'll replace the stale comment with one that says what the scale does.

A test should render a fill under a box that is offset through its parent. It should check the fill colour just inside the box's world corners and the background just past its right and bottom edges. That scene also needs the R-tree to index nodes by world bounds rather than local bounds, which is changing alongside. Otherwise a box whose local bounds lie off screen would be culled.